When the access token request fails, EnviarDadosEconomizadorBTG still goes on to post the data. If no token was ever obtained, building the Authorization header throws. It should report the failure by returning false. The unmanaged copies of the client credentials made while building the auth header should also be released.

Right now EnviarDadosEconomizadorBTG calls ObterTokenAcesso and ignores its boolean result, as the existing comment admits. A failed token request does not stop the flow. The method moves on to the sandbox branch and the post, and if no token exists the Authorization header construction throws. That turns an ordinary authentication failure into an exception. Because the method already returns bool, the natural fix is to check the result of ObterTokenAcesso and return false right away, instead of adding a new exception path. One edge case: a token left over from an earlier successful call is no longer reused after a failed refresh, because any failure now returns false. Callers probably already handle a false return, but that is worth checking.

While in the token setup, I also see that the BSTRs from Marshal.SecureStringToBSTR for the client id and secret are never freed. I'll call ZeroFreeBSTR on both once authInfo is built. A test should make the token request fail and assert that the method returns false and no post is attempted.